Two model imports fail on input that should load. An ASCII STL whose first line is a bare "solid", with no name after it, is not recognised as ASCII. Loading an OBJ that has no material file next to it throws. Both should load, and the OBJ should simply have no textures.

The ASCII check in the STL class requires the first line to contain "solid " with a trailing space. A bare "solid" line fails that test even when the second line has "facet ". I'll relax the first-line test to "solid" and keep the "facet " test on the second line, which still rules out a binary file whose header happens to begin with "solid". The OBJ constructor opens the path built from the OBJ's name and folder plus ".mtl" without checking it, so it throws when that file is missing. An early return when the file doesn't exist leaves texture_paths empty. That fits better than catching the exception, which could also hide other read errors. While I'm in there, the map_Kd parsing strips all whitespace, which breaks texture names that contain spaces; I'll trim only the ends instead.

In the tests I want to pin down two things. First, the tetra sample with "solid tetra" replaced by "solid" converts to the same binary bytes as the named version. Second, a plain OBJ with no sibling .mtl constructs and reports "model/obj".